The live average starts its grid at the wrong column or row when the registration offset is positive. For example, RegX 10 on a grid of 4 should start at column 2, but it starts elsewhere. The averaged cells end up shifted. The start should be the offset's true grid phase, so cells line up with the registration.

Before the pixel loops, the code works out the grid phase of the registration offset into tempx and tempy. For a non-negative RegX it computes RegX - RegX / Globals_GridX. That subtracts the quotient, not the quotient times the grid size. With RegX 10 and GridX 4 it gives 8, when it should give 2. The negative branch already multiplies back by Globals_GridX before adding GridX, so only the non-negative branch of each axis is wrong. I'll fix both X and Y with the same multiply-back, so the two branches of each axis have the same form. I'm not switching to the % operator, so the negative folding stays as it is. I'll update the comment to describe modulo with the 10/4 → 2 example.

A test should pin down the positive case. On a 16x8 buffer, fill each pixel with its column shifted into the R byte. Call CalculateLiveAverage with RegX 10 and a 4-by-2 grid. The first cell should hold the mean of columns 2 through 5, which is 3 << 16.